The static accessor on Main for the start screen is misspelled "uiShart" rather than "uiStart", as is its backing field. This makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Main exposes the CUIStart instance through a static property spelled uiShart, backed by a private field uishart. Other fields around it use the m_ prefix and correct names, such as m_inputManage and m_uiMall, so this one sticks out. Callers in CUIRole reach the start screen through it to call RefreshPlaneShow after switching planes. In the SyriDorVersion exit path they also call QuitBtn(null). CUIGame does the same in its SyriDorVersion branches. The misspelling is only a naming problem. It does no harm at runtime, but it makes searching for the start UI unreliable.

I'll rename the property to uiStart and the field to m_uiStart, matching the neighbouring members. The SetData(CUIStart) overload keeps its signature. Instead of a rename, I could add an alias property and keep the old name. That would leave two names for one thing, so I'll do a straight rename. The compiler will flag any caller I miss. Beyond CUIRole and CUIGame, I still need to check the rest of the project for uiShart and fix whatever remains. No behaviour changes, so a clean build is the check that matters.